Tapping the language row in the settings modal opens the old language modal, but language selection should use the same page shown at login, with its list of languages. Players should see one consistent language picker from both login and settings.

Right now the MODAL_LANGUAGE constant points at "Prefabs/Modals/ModalLanguage", so whatever opens the language modal from settings loads that older prefab. The wanted picker is the login language page under "Prefabs/Windows/LoginLanguagePage". The smallest fix is to repoint the existing constant at that path and leave the callers alone, instead of adding a second constant and updating every call site. The catch is that the constant keeps the MODAL_ prefix while it now names a window prefab. Whatever loads it probably parents it under the modals root and may expect modal behaviour such as a close handler, so I still need to check that LoginLanguagePage works when opened that way and that nothing else uses this constant expecting the old prefab.

The test should pin down the observable outcome. After opening settings and clicking ModalSetting/Content/LanguageItem, LoginLanguagePage appears under the modals root and has its list populated, for example a List/Language2 entry. A test that only checks the page exists would pass even with an empty list.